The enumerator code in our Rapid.Collections lists is noisy. MoveNext increments its index through a parenthesised assignment, and both explicit GetEnumerator implementations cast a fresh Enumerator to the interface they already return. It should read idiomatically with identical behaviour, and the sibling list type should be cleaned up the same way.

Right now MoveNext assigns `this._index + 1` back into `_index` inside parentheses and compares the result against `this._list.Capacity`. The comment says it deliberately walks Capacity cells rather than the array length. A pre-increment compared with `<` does exactly the same thing: it increments first, then compares the new value. So the Capacity bound and the off-by-one behaviour are unchanged, and I'm not touching that semantics. The casts in the explicit `IEnumerable<T>.GetEnumerator` and `IEnumerable.GetEnumerator` are redundant, because Enumerator presumably already implements `IEnumerator<T>`, and the implicit conversion handles it. If Enumerator is a struct, it gets boxed either way, so dropping the cast changes nothing there either.

The other collection file has the same MoveNext and GetEnumerator pattern, so I'm applying the identical edit there to keep the two in step. Existing tests should still pass. A test worth keeping checks that enumeration yields exactly Capacity items through both the generic and non-generic interfaces.